When the service is uninstalled while it is already stopped, calling Stop throws. That exception skips removing the files and cleaning the registry, so the uninstall leaves leftovers behind. Uninstall should still clean up in that case. The installer should also dispose its service controllers properly.

The installer's Commit builds a ServiceController for "HPTiVoOffloadService" and starts it. Uninstall builds another controller and calls sc.Stop() without checking anything, then RemoveFiles and CleanRegistry. Both steps sit inside one try, and a failure is only logged. If the service is already stopped, Stop probably throws an InvalidOperationException. That skips every later cleanup step, and the uninstall finishes with files and registry entries left in place. So I check sc.Status against ServiceControllerStatus.Stopped first and call Stop only when the service is not stopped.

I could instead wrap Stop in its own try/catch. That would also hide real stop failures, though, so checking the status states the intent better. Both controllers hold a handle, so I put each one in a using block. That way they are disposed even on the exception path. A Start failure in Commit stays logged only, and I leave its comment unchanged. A test, if one is practical, should uninstall while the service is already stopped and confirm that file and registry cleanup still run.